The toolbar build test only places, erases and rotates a handful of machines. Most buildable kinds are never exercised, so a machine that fails to place, fails to refund on erase, leaves stray occupied cells, or breaks the simulation could regress without notice. The test should cover every buildable resource the player can place from the toolbar, apart from mass-transit pieces, planters and floors. For each one it should check that the machine appears where aimed, uses up one item, gives it back when erased, frees its grid cells, and can be built again. The simulation should keep ticking afterwards.

Right now ThePlayerBuildsErasesAndRotatesMachinesFromTheToolbar drives input through Aim and Press, selects machines, places them and erases one. It checks that the erased footprint is free with an inline Assert.DoesNotContain over WorldGrid.inst.occupiedCells, using the GridInfo bounds. It then rotates a machine and finally returns to the main menu. Its coverage is limited to the machines it already picks, and most of the buildable catalogue is never placed through the real player path.

The gap is this: many machines have their own placement rules, and some need two clicks. Conveyors and high-voltage cables place from a start point and an end point. Every machine also has its own footprint. Each can fail in its own way, so I want a loop over GameDefines.instance.buildableResources. I'll leave out MassTransitBuilder types, PlanterDefinition and FloorDefinition, because they place under different rules that this simple aim-and-click flow won't satisfy. The player won't own most of these items at the start of the test, so the loop has to craft what is missing. Crafting should go through the same client-to-server path the game uses: a CraftAction sent via GeneralSimManager. After sending it, I run EngineLoop frames until the inventory shows the item. I'll cap the wait at 60 * 90 frames so a broken recipe can't hang the suite.

Crafting higher-tier machines needs raw ore and intermediate parts. So before the loop I dig ore with the TerrainManipulator, the player's single one. To equip it, I find its hotkey slot index and press the matching Hotkey. I press SwapVariation and Use, then call mole.Use directly at a few fixed points with an upward normal. After that I craft parts 4 through 7 up front. These ids and points are tied to the starting world, so they may need adjusting if the map changes.

For each machine I record the count, build at a fresh cell spaced 8 units apart along x from 2000, at z 2200. I assert the machine is valid, pairing the info's displayName with the assertion so a failure names the culprit. I compare (builderInfo, count - 1) as one tuple. Then I erase by aiming just above gridMax and pressing Use, and toggle Erase off. I wait a frame so the refund lands, then check the count is restored and no cell in the old GridInfo is still occupied. Finally I rebuild at the same cell to prove the space is reusable.

The occupancy check is now needed in two places, so I'll pull it into an AnyCellTaken(GridInfo) helper. The existing erase assertion becomes Assert.False(AnyCellTaken(erased)). Placing with the two-click rule also gets its own BuildAt helper. That keeps the loop short, and the cable/conveyor special case lives in one spot rather than being scattered.

A few edge cases need care. A machine whose footprint spans several cells must have every one of them freed, not just the origin, which is why I check the whole box. The 8-unit spacing is probably wide enough for the largest footprint, but a collision there would show up as a placement failure. After the loop I record MachineManager.instance.curTick, run 30 frames, and assert the tick has advanced. This pins down that the world full of freshly built machines hasn't stalled the simulation. The existing return to the main menu then checks that the grid is cleared.